The mouse handlers for the waveform plot are hard to read and maintain. The factor that turns a day-based X coordinate into samples is called `audio_hours_adj`, which does not say what it is. Several locals are computed and never used, there are `_ = e.X` discards, `int.Parse` round-trips an int through a string, and casts to double are repeated. This clutter hides the real conversion logic and produces compiler warnings. Clean these handlers up so the intent is obvious, without changing any behaviour: marker placement, seeking, stored millisecond values and status-bar text must all stay exactly the same.

The mouse-up and mouse-move handlers on `formsPlot2` convert a plot X value, counted in days, into milliseconds. The factor used for that is named `audio_hours_adj`, but it is 86400 × the sample rate, which is samples per day. Around it sits a lot of leftover scaffolding. `limits`, `pos_cursor`, `mill_inc`, `plottable_inc`, `rect` and `y` are computed and never read. There are `_ = e.X` and `_ = e.Y` discards. `time_diff` is produced by `int.Parse(result.ToString())` from a value that is already an int. `bits_ps` exists only to feed a switch. Each of these makes the code harder to follow, and the unused ones draw warnings.

I plan a pure naming and dead-code pass rather than restructuring the handlers. I could pull the X-to-milliseconds formula into a helper, since it repeats for every marker. But the duplicated `if` blocks differ slightly, for example in the NaN checks and the cue's own rules. Merging them is a behaviour-sensitive change, so it belongs in a separate task. In this pass I make the following renames:
- `audio_hours_adj` becomes `samplesPerDay`, which matches what sibling handlers in the form should use.
- `chn2` becomes `bytesPerFrame`, because it is bits-per-sample / 8 × channels.
- `time_diff` becomes `currentTimeMs`.
- `vline` becomes `axisLimits`.
- `newPositionMSdoanle` becomes `newPositionMs`.

The risky part is removing the `(double)` casts. They are only no-ops if `new_position` is already a double. This matters most in the `new_position / 60 / Global.special_sample_rate[0]` expression, where an int would switch to integer division and silently change the status text. I need to confirm the declaration of `new_position`. It is assigned straight to `vLine_*.X`, so it is probably a double, but I will check before dropping the cast. The `vLine_*.X` values are doubles, so those casts can go. `x` in the mouse-move switch comes from `coords.X`, so its cast can go as well. The `(float)` on `bytesPerFrame` stays, because the integer division inside it is existing behaviour and the x_pos arithmetic depends on it.

The removed calls also need checking. `GetLimits()` and `GetCoordinateRect(...)` are probably pure queries with no side effects, so dropping their unused results should not change plotting. The `axisLimits` call that actually feeds `pos_line` and `x_pos` stays. `int.Parse(result.ToString())` on an int always returns the same int, so using `currentTimeMs` directly is equivalent. `sample_rate_adj` is still read in the seek branch and the switch, so it stays. The `(int)` cast on `x_pos` when assigning `pictureBox_ScottPlot_Mouse_Cursor.Left` is redundant because `x_pos` is already an int.

The same cleanup applies to the other partial-class files of `Form1`. The right-click clear handler has unused positions and `mouseY`. The wheel handler has `d`, `mouse_x`, `percentpos`, the `int.Parse` round trip, and the misnamed `bytesPerPixel`, `byteRate` and `index`. The marker-sync code uses `timeUnit`, which should become `samplesPerDay` for consistency. Form load builds a colour that is never used and has unused `today` and `seconds` locals. Stray comments on `using` lines go too.

A test should fix the conversions so this pass can be shown to preserve them. For a given sample rate and an X of 0.001 days, the cue, overlap, intro, outro, segue and hook-start values stored in the `Meta_*_ms` slots must be unchanged, and the status-label text must match before and after. The seek path should produce the same `x_pos` for fixed axis limits, plot width and stream position. The mouse-move status text should be unchanged for 16-, 24- and 32-bit inputs.